Two controls misbehave. Holding Escape calls the pause toggle on every frame, so pausing flickers rather than toggling once per press. Turning sprint off while mana remains leaves the player at sprint speed. The player should return to walking speed, forward and sideways, whenever sprint is off or mana is empty.

The pause check uses Input.GetKey, which is true on every frame the key is held. PauseButton, probably a toggle, fires repeatedly and the state flips back and forth. GetKeyDown fires once per press. The test host's "key" command feeds a held-keys set, so it has to feed the pressed-keys set instead, or scripted Escape presses won't register.

The speed reset only runs when RunAdd is false and mana is at or below zero. So stopping sprint with mana left never restores the slow speed, and that AND condition is the bug. Making it an OR restores walking speed in both cases. The reset also only sets maxForwardSpeed, so I'll reset maxSidewaysSpeed to 10 as well. I'll drop the old comment that describes the broken behaviour. Tests should check that both speeds are 10 after sprint is released, and that maxForwardSpeed drops back to 10 when mana nearly runs out while sprinting forward.